When an install path cannot be found, the item is shown as "Not Found", but its name is lost. Later lookups that rely on that name can break. The desktop shortcut check says "No" as soon as the first shortcut with a matching name points elsewhere, even if another shortcut matches. The "could not open file location" error dialog never shows the actual error. All three should behave correctly.

Today the InstallPaths constructor sets Name only when path is non-null, so a missing install leaves Name null. The shortcut check then calls currentFile.Name.Contains(this.Name), which probably throws on a null argument, and anything else built from Name gets null. Name has nothing to do with whether the path was found, so I'll assign it unconditionally and still store "Not Found" as Path. A second case remains: the property that returned "Not Found" only when Path was empty already works on the literal string "Not Found". It needs to treat that value the same way as an empty path.

In the desktop shortcut loop, the first .lnk whose name contains Name decides the outcome. If its target isn't an existing file equal to Path, the method returns "No" immediately. A user can easily have two shortcuts with similar names, for example an older version and a current one. I'll continue to the next file instead of returning, so any matching shortcut counts. The code after the loop still needs a look to confirm it returns "No" when nothing matched. The error dialog passes the format string and e.ToString() as separate arguments, so the placeholder is never filled and the exception text probably lands somewhere else, such as the caption. Wrapping the message in string.Format fixes that. Tests should cover a null path that keeps Name with no exception, a later matching shortcut after a non-matching one, and the "Not Found" result.